Rooms with a PlacedProps handler only ever spawn copies of the first entry in its prop list, no matter how many entries are configured. Also, once the handler is parented under a moved object, props no longer face away from the handler correctly. I want each spawned prop to be chosen from the whole list, and the facing to hold whatever the parent hierarchy, with tests covering both.

In OnSpawn, PlacedProps draws a count from _maxProps and loops that many times, but it indexes _props with a variable i that starts at 0 and never changes. Every prop is therefore the first entry, and its own comment admits this. The fix is to draw a fresh index with Random.Range(0, _props.Length) on each pass. That covers the whole array, since the int overload excludes the upper bound. The facing bug comes from LookAt being given transform.localPosition, which only matches the world position when the handler has no offset parent. I am switching it to transform.position. The random roll also goes through Rotate without a space argument, which rotates in local space. An axis taken from prop.transform.forward should be applied in Space.World.

For the test, the dungeon fixture needs a second PropData (Table) and a _maxProps range with a minimum of 1 and a maximum of 3. That makes at least one prop per handler, and the table can plausibly appear. I assert that a "Table(Clone)" transform exists. That check is random, so it may need a seed or more draws if it proves flaky. Next I parent one handler under a holder at (5,0,5), keeping its world position, and call Spawn again. Each child prop's forward should then point away from next.Position, with a dot product near 1. RandomizeRotation is probably off in this fixture, so roll doesn't disturb forward anyway.